The typed data sets in AdUrlCatalog.Datasets (DS_LEG_BOOKMARKS, DS_STARS, DS_SYNCRON) each carry an identical copy of the same plumbing. That plumbing builds the tables in the constructor, restores the set from serialized data (binary or XML schema), and re-points the typed table fields after Clone. Any fix or adjustment to, say, the deserialization path has to be made three times, and the copies can quietly drift apart. I want that shared behaviour to live in one place. Each typed set should keep only what is specific to it: its tables and how its typed fields are wired up. Construction, deserialization and cloning must behave exactly as they do today.

Right now each typed set derives directly from DataSet. The default constructor wraps InitClass in BeginInit/EndInit. The serialization constructor calls base(info, context, false), then takes one of two paths. On the binary path it just calls InitVars. Otherwise it reads the XmlSchema string, either merging it into a freshly initialised class (IncludeSchema) or reading it directly, then calls GetSerializationData and InitVars. Clone casts base.Clone() back to the concrete type and calls InitVars so the typed table fields point at the cloned tables. None of that depends on the specific set except InitClass and InitVars.

So I'll pull it into an abstract base, TypedDataSet : DataSet, marked [Serializable] and with the same DesignerCategory attribute. It holds the constructor logic and the Clone override, with InitClass declared protected abstract and InitVars declared internal abstract. I considered a static helper the sets call into, but the pattern is really template-method shaped. The base constructor and Clone must call back into per-set code, and virtual dispatch is the natural fit. Calling an abstract member from a base constructor is normally suspect. Here InitClass only assigns DataSetName, creates tables and sets fields, and those fields have no initialisers, so running before the derived constructor body is harmless. The derived constructors become empty and chain to base(info, context). The old private InitClass becomes a protected override, and the old internal InitVars becomes an internal override.

The same edit goes into DS_STARS and DS_SYNCRON. Clone in the base casts to TypedDataSet, so it works for any subclass. A test should round-trip each set through binary and XML serialization and check that the typed table properties are non-null and match Tables by name. It should also check the same after Clone, and that DataSetName is set on a new instance.